The cache sync services record their final outcome using status names (Synchd, Cancelled, Error) that no longer match the status vocabulary the rest of the sync tracking uses. This sync service should record success, cancellation and failure under the current names, consistently with its sibling services, so the stored execution status is uniform and readable.

Today this service marks a run that ends normally with CacheSyncStatus.Synchd, a cancelled run with CacheSyncStatus.Cancelled, and a run that throws with CacheSyncStatus.Error. Each of these calls is guarded by a null check on executionInfo and followed by UpdateSyncExecutionInfo. The CacheSyncStatus vocabulary is being renamed to FinishedSuccessfully, Canceled and Failed, so the old members probably no longer compile, or at least no longer mean the same thing. I map the three outcomes one-to-one. Success becomes FinishedSuccessfully, cancellation becomes Canceled, and the error path becomes Failed. The exception is still passed along on the cancel and failure paths, and the null guard and persistence call stay as they are. I am renaming rather than adding aliases, because keeping both spellings would let services drift apart again.

The same three substitutions have to be made in every sibling sync service. Comments that mention "Error" as the final state need to read "Failed". Any other call sites using intermediate or type names that are also being renamed still need a look. I should also check how these statuses are stored in the database. If they are persisted as names or ordinals, existing rows may need migrating. A test should check that each path (normal completion, cancellation and an exception) ends with the corresponding new status persisted, and that nothing is written when executionInfo is null.